The private helper in SqlExtensions that joins column fragments with ", " has a generic type parameter it never uses, and its single parameter is named just "x". Every call has to supply a type argument that does nothing, which makes the column-list builder harder to read. Clean up the helper's signature without changing the SQL it produces.

JoinColumns<T> is a one-line wrapper around string.Join(", ", x). Its type parameter T appears nowhere in the signature or the body. Callers therefore can't rely on inference and must write JoinColumns<T> explicitly, as the column-list method does four times: for the NULL AS fragments, the quoted selected columns, the renamed columns, and the final join of the non-empty parts. The parameter name "x" also says nothing about what is being joined.

I'll drop the type parameter and rename the argument to "columns". Keeping T and constraining it to something meaningful would only add noise, because the helper is pure string joining. The behaviour stays exactly the same, and the filter that skips empty fragments before the final join is untouched. The helper is private, so the only callers to check are inside this class. The four call sites I know of need their type arguments removed, and I'll still search the rest of the class for any other use. Nothing observable changes, so existing tests of the generated column lists should pass as they are. A useful test case is one where some fragment lists are empty, to confirm that no stray commas appear.